The cat home feature has no client-side support in the player data yet. The UI cannot tell whether the player is in the main level, how many bells (Gold, Silver and Bronze) they own, or what a returning cat brings back. Claiming a returned cat should work out the reward locally. The first trip, during the tutorial, should give the first cat piece. Later trips should give one piece from a random art book in the cat groups. The claim should also record when it happened and produce the payload for the server, so the feature can be wired up end to end.

Right now the player data only saves locally and exposes nothing about the cat home. I need a few small queries and one claim routine. Whether the cat is in the main level simply defers to GameUtil_Level.IsInMainLevel. Bells are granted through AddToPlayerByInIDAndCount, so they end up stored among the owned art book pieces. The bell count is therefore the sum of GetOwnedArtBookPieceCount over GoldBellID, SilverBellID and BronzeBellID from RenteVik.UserData. I am not adding a separate counter that could drift from what is actually stored.

The reward is built in its own method so it can be generated ahead of time and reused. It defaults to DataManager.GetFirstCatPiece. Once HasFinishAllCatTutorial is true, it gathers the art book IDs for every group in GetAllCatTutorialGroup and picks one with UnityEngine.Random.Range. That call's upper bound is exclusive, so the index is valid whenever the list is non-empty. An empty group list would break the pick, so the cat group data needs a look. The method accepts a food id but does not use it to pick the piece yet. The result has the shape {"ids": [...], "counts": [...]} with a count of 1, which probably matches what PlayerDataComponent already consumes for pieces. That needs confirming.

The claim builds a "pieces" entry for the component and a "serverJson" entry holding foodId (from CurrentCatFood) and the same pieces. It then stamps LastClaimCatTime with the current UTC time. Tests should check the following. The bell count adds up all three bell types. Before the tutorial is finished, the claim always yields the first cat piece. After it, the piece always comes from the cat groups' books. The server payload and the client pieces match, and the claim time gets updated.